The scene-building helpers carry a lot of API surface that nothing uses. In the enemy kit, Body, Beholder and LootDropper return the object or component they build, but every caller drops that return value. This makes the kit look as if callers are meant to chain on those results, when they are not. The helper kits should expose only what the scenes actually consume, so they are easier to read and to maintain.

In the enemy kit, Body adds the Animator and the health and visibility parts to root and then returns root, which the caller already holds. Beholder builds the BeholderAI through Character and sets its far-attack projectile, then returns the ai. LootDropper fills the drops table on a new EnemyLootDropper and returns that dropper. The scene code, for example the warrior and mage setup, calls LootDropper as a bare statement, so the result goes nowhere. I make all three return void and delete their trailing return statements. The bodies otherwise stay the same.

I leave Character, Attack and the prefab builders alone, because callers do use what they return: warriorAi and eliaraAi are taken from Character, and Attack(...).projectilePrefab is assigned in place. This belongs to a broader trim that also happens elsewhere. It narrows helpers to private where only their own class uses them, and it drops the explicit null third argument to SceneKit.Node. I still need to search the whole project for any call site that assigns or chains on Body, Beholder or LootDropper, because those would stop compiling. A test probably only needs to confirm that the built scenes come out the same: the beholder still gets its fireball projectile, and the enemies still carry a populated drops table.